Across the UI code, and especially in the signup view's validation logic, local variables and lambda parameters have names that do not say what they hold. Examples are message strings named for the wrong case, a bare "m" for a parsed mail address, "row" for an illegal character, and a list of found characters called "featuredCharacters". Some values also pass through throwaway temporaries before being assigned. This makes the code harder to read and review. The wanted outcome is that names say what each value is, and that behaviour, messages and control flow stay exactly as they are.

In the signup view, each validation branch loads a localized string and passes it to DisplayAlert. The names are misleading. The missing-mail message sits in "missingCommon". The invalid-mail message sits in "missingValid", although it is about validity, not absence. The short-password message is "nokpassword". In ValidMail the parsed address is just "m". The illegal-character scan loops over "row" and collects hits into "featuredCharacters", which suggests highlighting, not detection. The confirmation dialog result lands in "approveEntry" and is copied straight into "aproove". Nothing here is wrong at runtime. The names simply mislead the next reader.

I'll rename each local so it states its content: missingMail, invalidMail, passwordTooShort, mailAddress, illegalCharacter and foundCharacters. I'll assign the DisplayAlert result directly to aproove and drop the extra bool. I'm deliberately not renaming aproove itself, the misspelled InvadlidPassword, or the shared missingTitle and missingCancel. Those are used beyond these branches, and probably elsewhere in the class. Fixing them widens the change, and for methods it could touch other callers. This pass stays local to method bodies so it is risk-free. I'm also keeping the string lookups as named locals in the signup branches rather than inlining them. The resource keys are long, and a named local reads better there.

The same cleanup applies elsewhere. The reset-password view has the same "m" for MailAddress. The edit-activity view uses (a, b) lambda parameters on Focused and Unfocused handlers, which should become (sender, e). That view also has result/userChoice and decInt/loadedSettings temporaries that can collapse into direct assignments. The early start/end view stores a prompt string only to assign it to a label. The icon navigation comparison spells out System.Collections.Generic.HashSet, uses "s" for an icon, and discards the Add result with "_ =". The carousel has a stray "@" on two resource accesses. For each file I need to check that the short name resolves. HashSet needs a using for System.Collections.Generic, which I still need to confirm is present in that file. I also need to check that no renamed lambda parameter shadows an existing local or field named sender or e.

Since the change is purely cosmetic, the tests that matter are the existing behavioural ones. Empty mail, malformed mail and a short password should each still show their own alert and return early. The illegal-character scan should still return the same hits, in array order. Cancelling the confirmation dialog should still keep the page in place. Icon-set equality should still report false when an id is missing. A clean build across the touched files is the main check.